Cancelling an upload aborts every queued offline media request, but the cached copy of each request's file is left behind. That leftover data keeps taking up storage for requests that will never be sent. After a cancel, nothing from the aborted queue should remain, including its cached files.

In the cancel path, the code first stops mUploadThread by setting the timer to Infinite. It then fetches the offline list through GetOfflineMediaFileList(MediaSortOrder.ByAddTime, true, 0). For each entry it calls AbortMediaFileUpload and then DeleteCachedMediaFile(media, false). The nearby comment says explicitly that the device's files stay. From the call and the comment, the boolean probably controls whether the cached file itself is removed. With false, the request is dropped but its file probably stays on disk as an orphan.

I want the cached file gone too. The simplest fix is to pass true to the existing helper rather than write separate deletion code, and to update the comment to match. I still need to check what DeleteCachedMediaFile does when the flag is true. It must not delete the user's original media, only the cached copy. It should also cope with a file that is already missing. A test should cancel with several queued items and then check that no offline requests remain and that none of their cached files are left on disk.